The map browser's coordinate parsing and resource-reading code uses one- and two-letter local names like d, p, ll, zz, n, r, a, s and sr. That makes the logic hard to follow for anyone maintaining it, especially the URL token handling that pulls longitude, latitude and zoom out of a query string. I want these locals given descriptive names so the code reads clearly. The same cleanup is going through the neighbouring map and geometry code. Behaviour must not change: the same URLs should parse to the same values, and resources should load exactly as before.

Right now ParseCoords(Uri) URL-decodes the query into d and hands it to the string overload. That overload splits everything after the first '?' on '=', ',' and '&' into p. It looks up the "ll" token, or it finds "?l" and then searches for "ll" from that position. It finds "z" through zz and parses the following tokens with an invariant culture held in n. Longitude comes from ll+1, latitude from ll+2 and zoom from zz+1. ReadFromResource uses r, a, s and sr for the result text, the assembly, the stream and the reader. None of it is wrong. It is just opaque, and the ll/zz pair in particular makes the index arithmetic harder to check.

I'm doing a pure rename. The locals become query, parts, zIndex, invariant, text, assembly, stream and reader. I'm keeping ll as is because it mirrors the literal token "ll" it searches for, which is arguably clearer than a new name. I could also restructure things, for example by pulling the token lookup into a helper or replacing the try/catch. But mixing that into a naming pass would make review harder and risk changing behaviour. The sibling parser that handles "#map" URLs gets the same parts/invariant naming so the two read alike.

The edge cases stay where they were, because no condition or index changes. If "ll" is absent and "?l" is absent, the method still returns without parsing, and both "ll" and "z" must still be present. Out-of-range indexes and format errors still fall into the existing catch. I have to check that no new name shadows a field or parameter. The string overload's parameter is url and the Uri overload's is uri, so query and parts don't clash. In ReadFromResource, stream and reader are scoped inside their using blocks.

A test should pin current behaviour before and after. Feed a query like "?ll=lon,lat&z=zoom" and assert longitude, latitude and z come out in that order under invariant culture. Also check that a string with no "ll" or no "z" leaves all three at zero. For resources, loading a known embedded name should return the same text.